This file, like several others in the ScratchPad code, carries using directives for namespaces it no longer uses, such as Drawing, Kinect, StickyNotes, the Tools menus and NMath. They clutter the file, hide real dependencies and keep it tied to unrelated modules. Drop the unused ones and keep the build green.

The file imports the ScratchPad namespaces Drawing, Kinect, StickyNotes, Tools, Tools.CircleMenu and Tools.Menu, plus TELVAREN.WPF.Controls.Images.NMath, next to the ones it really needs: Helpers, the WPF.Controls groups, log4net and System. Nothing in the body probably refers to types from the dropped namespaces anymore. I am cleaning up directives across the solution in the same sweep, so I keep this file to pure removals and change no code. The main risk is an extension method or an unqualified type name that quietly resolves through one of these imports, for example an NMath helper or a Kinect type. I still need to check every call site in the file for that before I drop anything.

The other risk runs the opposite way. Removing imports can turn a name from ambiguous to resolvable, or change which type a name binds to. Elsewhere in the sweep that forces a fully qualified Language.LangSource, so I watch for the same thing here. No behaviour should change. The check is that the solution compiles with no new warnings and that the existing tests that touch this file still pass.